The markup interface that ends with CenterLineMeasurementPossible gives .NET callers no way to set a markup's distance type or to keep it drawn in front. Both settings should be settable from managed code under the names DistanceType and StayFront, as the native object offers them.

Today the interface stops at CenterLineMeasurementPossible (DispId 473), and its class declares the same members as public virtual extern. Nothing lets a caller push a distance type string or a stay-in-front flag to the COM object. I add DistanceType as a set-only string, marshalled as BStr like the other string parameters here, and StayFront as a set-only bool, each setter marked InternalCall and In. I give them setters only. A getter would add a vtable slot that has to exist on the native side, and I still need to check whether the native side has one.

The order matters. The interface is early-bound, so each new member takes the next slot after CenterLineMeasurementPossible. That is probably where the native interface puts them, but I still need to look. The class needs the same two members in the same order, or the interface and class declarations drift apart. I give no DispId, so late-bound callers probably rely on name lookup, and I need to look at that too. A test should create the object, set both properties through the interface and the class, and check that neither call faults. It should also check by reflection that the member order matches the native order and that the string uses BStr.